Initial values shown for S7 Classic data block variables are wrong for two types. A large REAL, such as 1.0e30, fails to display because the value cannot convert to decimal. An S5TIME value displays as the raw stored word instead of its real duration in milliseconds, so S5T#1500ms shows as a meaningless number. Both should display correctly, matching what the project actually holds.

For DT_REAL, the code now casts the float to decimal and formats it with "e". The existing comment already says this cast throws OverflowException for NaN, infinity, or anything beyond decimal range, and 1e30 is beyond it. Formatting the float itself with "e" avoids the conversion completely, and the test can expect 1e30f.ToString("e"). For DT_S5Time, the code prints the ushort unchanged. That word is three BCD digits in bits 0–11 plus a time base in bits 12–13 (10 ms, 100 ms, 1 s, 10 s), so the raw value is not milliseconds at all.

I will decode the three nibbles into a count from 0 to 999, take the base from (s5 >> 12) & 3 as an index into a four-entry multiplier table, and keep the "S5T#{0}ms" output form. Masking with 3 keeps the index in range. Nibbles above 9 would not be valid BCD, and I will not validate them. The test should check S5T#1500ms and S5T#20000ms, the second needing a larger time base, along with the large REAL. It should also confirm that the BYTE and DWORD hex values still show as B#16#FF and DW#16#DEADBEEF.